Code that handles crude-oil (INE) contracts still checks the trade type against the old enum, EnumTradeType.IneTrade. Other files are moving to the unified TradeType. Both the position lookup and the pending-order lookup should use that shared enum, so that INE contracts keep finding their own data lists.

In this file, two loops (positions and pending orders) first swap in the main contract's reference code when stock.IsMain is set. They then branch on stock.TradeType == EnumTradeType.IneTrade. That branch walks GlobalValues.ChiCangDataListIne or GuaDanDataListIne instead of the regular lists. The rest of the code base is settling on the single TradeType enum; another file is also switching its crude-oil check to BaseLib.TradeType.FuturesCNOut. This file's check has to compare against the same value, or INE contracts drop into the wrong list. I replace both comparisons with TradeType.FuturesCNOut and leave the stockCode substitution and the loop bodies as they are.

The other crude-oil branch matches on stock.code rather than the substituted code. That asymmetry probably still needs a look, but it is outside this edit. Any other uses of EnumTradeType still need hunting down. A test should check that an INE main contract's positions and orders are matched through its reference code in the Ine lists, and that non-INE contracts never reach those lists.